When I import sources from a file on the Sources page, the import leaves no entry in the database history naming the file it came from. The messages also only say "nothing imported" or "import finished", never that it was sources. I want the import recorded in history under the file's name, with messages that say sources were or were not imported.

Right now the import handler reads the file itself with SourceFile.ReadAsync and passes the parsed content to _database.ImportSourcesAsync. The database side never sees a path or a label, so it cannot write a history entry that names the file. I'll pass the path and a history label built from Texts.SourcesHistory.ImportedSources(Path.GetFileName(path)), and let the database service read the file. Using only the file name keeps folder paths out of the history text. With the reading moved, this file probably no longer needs Solnolio.Core.Files. That using needs a look, and IDatabaseService and its implementations need the new signature.

The catch filter stays the same, and FormatException still has to be in it because the file is parsed inside the service now. The messages change to Texts.Sources.SourcesNotImported and SourcesImported, which need entries in the localization texts. A test should check that the history label carries the file name and not the full path, and that a file that will not parse still shows the error and nothing else.